Each editor test class carries its own copy of the same helpers: logging the seeded author into the editor, reading the backend's stored JSON state, looking up a stored user, picking a picture through the finder, and switching to the reader program. The copies have already drifted. One log-in waits 0.3 seconds before filling the form and another waits 0.5, and only one state reader retries when it catches the server mid-write. These steps should live in one place on the test harness, so every test class logs in and reads server state the same, tolerant way.

Two of the story tests' private helpers are replaced here. LogIn waits 0.3 seconds of frames, fills the LoginSystem username and password with the seeded credentials, calls Login, and waits until the login panel is inactive. Db reads server/db/NAME.json under the harness folder and parses it as a JArray. It returns an empty array when the file is missing and retries up to five times, 20 ms apart, when a parse fails partway through a server write. The upload tests keep their own log-in with a 0.5 second wait. The account tests keep a user lookup that reads users.json without any retry and a bare form-filling log-in. The upload tests also hold Pick and SwitchTo privately.

The root problem is duplication that has already drifted. A 0.3 second wait in one class and 0.5 in another is a likely source of flaky log-ins. A read that retries in one class but not in the next means only some tests cope with the server rewriting its files. So I am moving these steps onto Harness, where every test already holds an instance, and making the story tests call h.EditorLogIn() and h.Db(name).

On Harness, EditorLogIn() waits 0.5 seconds, fills the form through a two-argument overload, and waits for the log-in panel to close. The account tests need that overload because they log in with other credentials and check what happens when it fails. Db gets a retry budget of 20 instead of five, and it returns JToken rather than JArray, so a state file that is not a top-level list can be read too. The story tests read "flags" only through ToString(), so they do not care about the shape. Wrapping the old helpers to forward to the harness would be less churn, but it would leave dead indirection in every class. I would rather delete them and call the harness directly.

The edge cases come from the type change. Series and Episode call OfType<JObject>() on the result, and xUnit's Assert.Contains and Assert.Single receive it as a sequence. JToken enumerates its children, so both still work on the "series", "episodes" and "events" lists. A missing file still yields an empty JArray, so Series and Episode return null and Assert.Contains fails cleanly instead of throwing. The log-in now waits 0.5 seconds where the story tests waited 0.3. That costs a little time per test but gives one known-good delay. The ls local captured before logging in goes away, because the harness finds the LoginSystem inside the wait.

Other files have to change alongside. The upload tests' LogIn shrinks to EditorLogIn plus closing the message, and their Pick and SwitchTo calls go through Harness. The account tests use h.User and h.EditorLogIn(name, password). Harness gains the usings it needs: Linq, Http, Newtonsoft and the collections namespace. The story tests' own calls to Pick still need a look, to decide whether they should use Harness.Pick or keep a local version. Series and Episode stay here as small wrappers over h.Db, since only this class uses them.

No new test is needed, because the existing ones are the specification. Every story test should still get past the log-in screen. The publish test should still see "Thanks for reading!" in the flags and the ExLinkCounter event. The delete test should still find exactly one episode left for the story. Those checks show that the shared reader returns the same data the private one did, even while the server is writing.